On this platform, setting a disk quota through WMI no longer fails with "not implemented". For an account the machine lacks, it now fails with a "Not found " error. The Windows-only members test still expects NotImplementedException, so it is stale. It should assert the refusal that really happens now.

WindowsOnlyMembersFailWithThePlatformsError checks two Windows-only paths on m_Backend. The first is an IIS metabase read through ADSI, which throws UriFormatException. The second is SetDiskQuotaEntry("/", "nobody", 10), which today is asserted to throw NotImplementedException. Quota setting through WMI now gets further: "nobody" is not an account on the machine, so the call is refused with a message of "Not found ", trailing space included. The engine-level tests are changing at the same time to expect "Unable to provision webhosting service: Not found ", so this test should match them.

I use Assert.ThrowsAny<Exception> and compare the Message exactly, not a specific exception type. The message text is the stable part, and the concrete type thrown by the WMI layer probably still needs a look. The exact comparison pins down the trailing space. The IIS assertion stays as it is. I also update the comment: the quota is no longer a platform gap but a refusal of an unknown account.